Elevators misbehave with the player. Any player touching an elevator that offers transport gets carried, even when jumping up through it or brushing its side, and a carried player is only nudged by the elevator's movement, so they can drift into or off the platform. A player should ride an elevator only after landing on its top. They should then stay on that top surface, and rising players should pass through. Respawning must still leave the player cleanly idle.

Right now the movement code computes the sprite's collision rectangle inline from `Animator.Frame`, `Animator.CollisionRectangle`, `Position`, `Scale`, `Rotation` and `Flipping`, and passes it to `World.CollisionHandler.Query`. `HandleTransport` needs exactly the same rectangle to decide whether the player's bottom edge is at an elevator's top. So I'm pulling that computation into a private `CollisionBounds` property and using it in both places. Duplicating the `GetBounds` call would let the two drift apart.

With that, `HandleTransport` treats a player as standing in two cases. A player already riding counts as standing if their bottom is within a tolerance of the top that grows with the elevator's vertical movement. A new rider counts only if their bottom crossed the top this step, judged from downward `Movement.Y`. It also considers falling players (`Acceleration.Y >= 0`) and not only those with the transport ability. The rider is then snapped so their bottom sits on the top, while horizontal carry still comes from the elevator.

In the reset path I'm also moving the switch to the "idle" state so it happens after `ResetInteraction` and `CollisionResult.Clear`. The idle state's setup then probably isn't wiped by those clears.

Tests should pin down three things. A player falling onto an elevator lands and rides it flush with the top. A player jumping upward through it is not carried. After a respawn the player is idle and not attached to any elevator.